In RequestManagerExpander, SetHoursIncidence uses a local called isAllDay that is true when the request is not all-day. A comment has to warn readers that it means the opposite of its name. The code should read correctly without that warning. There is also a stray double semicolon in the one-day date return to clean up. Behaviour must not change.

SetHoursIncidence computes plan.DayType != PlanDayType.AllDay and stores it in isAllDay. It then uses that value to show HourTitleLabel and HourStackLayout, and returns early when it is false. The logic is right: hours appear only for partial days, the opposite of SetDayIncidence. But the name says the reverse, and the comment exists only to apologise for it. I'll rename the local to isPartialDay and reword the comment to say plainly that it is true for non-all-day requests. I won't flip the condition to match the old name, because that would force a negation at every use and invite a logic slip in the early return.

The rename touches only the declaration, the two IsVisible assignments and the !isPartialDay guard. The local is confined to this method, so nothing else is affected. While I'm here, I'll drop the redundant empty statement after the dd/MM/yyyy return in the OneDay branch. Both edits are behaviour-neutral. A test should still check that an AllDay plan hides the hour label and hour stack, and that a non-AllDay plan shows them and fills in the hour text.